Several small defects in the content engine's storage layer need fixing, and the tests should cover them. A malformed JSON file in the store (for example, one cut off mid-object) makes loading throw instead of being logged and skipped. GetAllWithTag<T> throws when an item of another type carries the tag. GetLocalDataBlock with create enabled makes a new block under a fresh ID, so repeated lookups never find it. HashCache ignores items set through the indexer or passed to Commit, and saves removals it should not. Loads should be robust and lookups consistent.

In the store loader, JToken.ReadFrom's result is cast with as JObject so that non-object JSON returns null and is skipped. Truncated input such as an unfinished "$type" entry throws a JsonReaderException, though, and that fails the whole load. I will catch JsonReaderException around the read and leave jObj null, so a broken file is handled the same way as a file whose top level is an array. The existing load test already writes a "[1]" file and one with an unknown type. I will add a truncated file to it and still expect exactly the "good" item back.

GetAllWithTag<T> filters only by tag and then calls Cast<T>, so a TextAsset tagged "blue" makes the call throw when asked for TagGroup. I could switch to OfType<T>, but I prefer adding a p is T check inside the Where, next to the tag check, and keeping the Cast. The test asks for TagGroup with "blue" and expects an empty result.

GetLocalDataBlock calls CreatePoco without passing dataBlockId, so each call makes a new block under a new ID. I will pass the requested ID, as GetDataBlock probably already does. The test calls it twice with the same fresh Guid and asserts both calls return the same instance.

HashCache has several problems. The indexer setter never adds to AddPending. Remove(Guid) adds null to DeletePending when the key is missing, and it also leaves an item in AddPending when that item was added and then removed before a commit. Commit(params IPoco[]) only commits when called with no items and throws away any items passed in. I will make the setter mark the value pending and drop the replaced item. Both Remove overloads will take the item out of AddPending, and a missing key will return false without changing anything. Commit(items) will union the items into AddPending and always commit. The doc comments need updating to match. The test sets one item, adds and then removes a second, and commits a third. A reload should return exactly the set item and the committed item.